The shared library code still sits under the old `selviren` namespace, which no longer fits the product's `melvania` naming. Move it under `melvania.lib` (Gen, RSParm, Layers, Interfaces, Winc and the rest). Every consumer across the solution must keep compiling against the new names.

This registry helper imports `selviren.Gen` and `selviren.RSParm`. Its init routine registers the embedded "Defaults.PDescr.xml" stream through the fully qualified `selviren.RSParm.PDescr.Register`. The library's own declarations, such as `Params` and the `Layers` types, are being moved to `melvania.lib.*`. Once that happens, both usings and the qualified call stop resolving. I rename them to `melvania.lib.Gen`, `melvania.lib.RSParm` and `melvania.lib.RSParm.PDescr.Register`. The guard on `m_inited` and the resource lookup through `GRes.Inst(typeof(ParamsHelper))` keep their logic.

I considered adding a `using selviren = ...` alias. I prefer a straight rename, because an alias would keep the old name alive and would not cover namespace declarations. Fully qualified references, like this one and the `LogWin` and `RootSVParams` ones elsewhere, are easy to miss. I should search the whole project for any leftover "selviren" text, including XML and resource names. A clean build of the whole solution is the real check. A small test that runs this init and then looks up a registered `PDescr` would confirm the resource still loads.